Tapping the PDF download in the authenticated web view more than once makes things go wrong. A repeated tap during a download can fail, and later downloads can run the completion and progress handling several times. Each tap should produce at most one download, and handling should run exactly once.

DownloadPDFDocument shows the loading animation, builds the file path and the uri, then subscribes OnPDFDownloadCompleted and DownloadProgressDidChange on the shared _webClient and calls DownloadDataAsync. Nothing stops a second call while the client is still downloading. WebClient does not allow overlapping async operations, so that second call probably throws. Also, every call adds the handlers again without taking the old ones off. After a few downloads the completion handler fires several times, which may save the file more than once and toggle the loading state repeatedly.

I return early when _webClient.IsBusy is true. I do this before ShowLoadingAnimation, so the animation state is left alone. Just before subscribing, I unsubscribe both handlers. Removing a handler that was never attached is harmless, so this stays correct on the first call. I keep the single shared client rather than creating a new one per call. A test should tap twice quickly and check that only one request is made. It should also run two downloads one after the other and check that the completion handler fires once for each.